The ranking-entry fields have misleading names. The field called `Wins` actually holds how many places an entry moved since the previous ranking. `Losses` holds its current order position, where lower is better. On a pairing, `StartRank` and `EndRank` are really the two players' indices. Code such as the reputation update reads as if it rewarded match wins, which makes it easy to misuse. The fields should be renamed to describe what they hold, with no change in behaviour.

In this file the weekly snapshot loop copies `Rank[m][k].Wins` into `ranking.Rating`. The reputation update also uses `Rank[0][0].Wins` three times: it checks whether it is positive and adds it to the divisor if so, and uses it in the weighted term that is damped by `rankRoot` and the divisor. Elsewhere the same field feeds "EntryDelta"/"RaceDelta", `posMoved`, the comparison against 100 with `k + Wins`, and the 9999 "not shown" sentinel. So it is plainly a position delta, not a win count. The comment above the reputation formula calls it a wins term, which is exactly the confusion I want gone. `Losses` is used as the current position in goal checks and sort fallbacks, and `StartRank`/`EndRank` are passed to `GetPlayerBank` and `IsHumanSeat` as player indices.

I'm renaming the fields to `Delta`, `Order`, `FirstPlayer` and `SecondPlayer`. I'm not adding wrapper properties, because keeping both names would keep the ambiguity alive. Every access site across the partial class files has to move in the same step, or the build breaks. In this file that is the snapshot copy and the three references in the reputation formula. The field types and layout stay as they are, so saved data and the exported columns don't change. The wording of the "wins term" comment probably deserves a look too, since it still describes the old meaning.

Because nothing should behave differently, a test should pin down the current behaviour. Reputation for a given rank, best rank, delta and weights should come out identical to before, including a negative delta, which skips the divisor increment. Snapshot `Rating` values and the exported delta values should also match exactly.